The installer form's event handlers and some controls still carry designer default names such as linkLabel1_LinkClicked, button1_Click and button2_Click. These names don't say which control they serve, which makes the form hard to read and maintain. Each handler and control should be named after what it does.

In the form's code, the license link's handler is linkLabel1_LinkClicked, and it opens an LAForm with AuthorName and CopyrightYear. The Cancel button is wired to button1_Click, which closes the form. The handler named button2_Click starts a process on DonateURL. The buttons themselves are already called CancelButton and DonateButton, so the handler names no longer match them. I'll rename the handlers to LicenseLink_LinkClicked, CancelButton_Click and DonateButton_Click so each follows the control it belongs to.

This is a pure rename, so behavior stays the same. The designer file has to change in step: the linkLabel1 field becomes LicenseLink, and label1 becomes SelectItemsLabel, along with their Name strings. The Click and LinkClicked wiring must point at the new method names. Otherwise the build fails. The Donate button's wiring probably needs the same update and still needs a look. checkBox1 keeps its name for now. The test looks up the handler by its string name, so it has to switch to LicenseLink_LinkClicked. It should still show one dialog containing the copyright text.